When a show is started or restarted without preserving the clock, the playback clock is reset, but anything that caches or compares against the old timing has no way to tell that a reset happened. That can leave stale timing state in place. Each such restart should be detectable, so that dependent position and scheduling logic stays consistent.

RunAsync hands a connected callback to _output.RunAsync. When preserveClock is false, that callback takes _gate and sets _startAt to startSeconds, zeroes _delaySeconds and restarts _clock. Other code in the class probably reads those fields under the same lock, for example to work out Position or to match a pending delay against the clock that produced it. As things stand, nothing marks that the clock was rebased. A reader that grabbed a timestamp or delay before the reset cannot tell, afterwards, that its value belongs to an earlier clock epoch.

I'll increment a _clockRevision counter inside the same locked block, right after _clock.Restart(). That way the revision changes atomically with the rest of the reset. When preserveClock is true the revision must stay the same, because the clock continues. The field has to be declared, and any consumer that snapshots timing should capture the revision and check it again; I still need to look through the class for those places. A test should start a run twice with preserveClock false and confirm the revision goes up each time, then run with preserveClock true and confirm it does not change.